When a formula line in the table design is auto-completed along its axis, a variable that points at a single cell stays fixed to the original cell. It should instead follow the formula along the other axis. Range variables are not affected.

Right now the variable object holds mSemanticCell, whose MemberLines pin the reference to members on both axes. When the formula line is auto-completed, the reference therefore keeps pointing at the exact original cell. I want a method that takes the formula line's axis as a TdAxis and drops every member line whose semantic line lies on the other axis. With only the members of the formula's own axis left, the reference follows along the other axis. I use RemoveAll on MemberLines for this. I compare with iAxis.Equals(semanticLine.getAxis()) rather than rebuilding the cell.

A range variable (mRangeVar) has no cell to adjust, so it returns early, and so does a null mSemanticCell. A member line whose GetSemanticLine() is null is kept, since its axis cannot be judged. The caller that runs the auto-complete still needs a look to make sure it invokes this. Tests should pin down that opposite-axis members go, same-axis members stay, and range variables are left unchanged.